Flyouts built on MetroFlyoutModel currently only raise IsOpenChanged when they open or close. Their view models are never initialized or finalized, so their subscriptions never start and their data never loads. Opening a flyout should set up its view model and load its data, and closing it should tear the view model down again.

Today the IsOpen setter in MetroFlyoutModel raises IsOpenChanged and then stops. The class summary even says that, unlike MetroFuncFlyoutModel, it never calls InitializeViewModel or FinalizeViewModel. That gap is the cause: a flyout opens with no subscriptions and no loaded data, and on close nothing releases what a view model may hold. I want to keep the event first so listeners still see the change as before. After it, on open I call InitializeViewModel synchronously so subscriptions exist at once, and I start InitializeViewModelAsync without awaiting it, because a property setter can't await and opening shouldn't block on data. On close I call FinalizeViewModel.

Edge cases: the async load is fire-and-forget, so its faults go unobserved. I also need to check whether setting IsOpen to the value it already has reaches this path, since a repeated open would initialize twice. The class summary needs updating to match. A test should open a flyout and check that initialization ran and data loads, then close it and check that finalization ran.